The `dtp ptest` help text tells players the pool-test report goes to DrainTarPit.PoolTests.txt. The file is actually written as WaterAndTarPools.PoolTests.txt. Anyone who follows the usage line looks for a file that does not exist. The help should name the file that is really written.

The `Help` constant in the pool-test runner is the usage line `dtp ptest` prints. It still says "report: DrainTarPit.PoolTests.txt". The console-command test reads the report from `WaterAndTarPools.PoolTests.txt` in the config directory, and the mesh dump follows the same pattern with `WaterAndTarPools.MeshDump.txt`. So the file name in the help is stale. It probably dates from before the output files took this mod's name. The fix is to change that one name inside the string and leave the list of subcommands and the `dtp cleanpools` hint exactly as they are.

The command prefix itself stays `dtp`, since the commands still go through DrainTarPit's console hook. Changing the name only in the report part keeps this fix narrow. I could build the string from the real path constant so the two cannot drift apart, but the name is just text in a help message. It is probably not worth a shared constant for this. Any other user-facing text that still uses the old file name needs a look. A test could assert that the printed help mentions WaterAndTarPools.PoolTests.txt.